The build list cannot be produced off the phone. On Unix there is no root folder with the Temporary attribute, so the storage card is never found, and folder names split only on backslashes come out wrong. Listing should work there too, so it can be exercised without a device.

Today GetStorageCardFolder walks the directories under the root and keeps the one whose attributes mark it Temporary, since that is how the card shows up on the device. On a Unix host nothing matches, so the result is an empty string. Later, each folder holding a file matching "*aret.exe" gets its display name from the last segment after splitting on '\\'. With forward-slash paths that "last segment" is the whole path, so the PREFIX replacement and the TEMP_FOLDER skip act on the wrong text. I'd rather not fake attributes or rebuild the scan. A platform check on PlatformID.Unix that reads the card location from an EBL_STORAGE_CARD environment variable is explicit and cheap. It falls back to string.Empty when the variable is unset, the same as the device path finding no card.

Splitting on both separators leaves device paths as they are and fixes Unix names. The sibling file has the same GetStorageCardFolder and the same split, so both need the identical edit. A test should set EBL_STORAGE_CARD to a temp directory that holds a PREFIX-suffixed folder with a matching exe and a TEMP_FOLDER one. It should check that the plain name is listed, the temp folder is not, and an unset variable yields an empty card path.